The MuPAD and Mathcad translations to RL and math XML fail on every call with "translation unavailable". An emitter is needed that turns parsed trees back into infix text. It must write each keyword and operator exactly as the dialect's lexer reads it, so that the text parses back into the same tree.

The lexer module keeps per-dialect tables, keywords[dialect] and operators[dialect], that map source text to token objects, but nothing maps a token back to its text. The emitter needs that reverse lookup so it never hard-codes spellings that could drift from the lexer's. Building inverse dictionaries would mean keeping a second table in sync. Scanning the existing tables at emit time costs little and always agrees with the lexer, and returning the first spelling found settles which one is used when a token has several.

Matching has an edge case. Most tokens are singletons, so reference equality works. Op tokens, though, probably carry their spelling in Field1 and may not be shared instances, so I also compare Field1 as strings when both sides are Op. When the dialect has no spelling for a token, the lookup returns null, and the emitter then reports that it has no form for it. A test should parse MuPAD text, emit it, reparse it, and check that the tree is unchanged.